In the spawner script, the local variables in the duck spawn routine and the plus-one-life spawn routine have names that don't match what they do. One suggests tubes, although it picks which spawn branch runs. The other suggests special fish, although it indexes the plus-one-life prefabs. Anyone reading or changing these routines is pointed toward the wrong concept and could confuse them with the special-fish logic. Please give these locals names that describe their actual purpose. Spawning behaviour, timing and randomness must stay exactly as they are.

Spawn rolls an integer with Random.Range(0, 6), so values 0 to 5, into a local called randTube. It then compares that value against 0 through 5 to choose a branch. Each branch instantiates a prefab from Ducks at a second random index, parents it to canvas, sets layer 1 and gives its Animator a speed between 1 and 1.5. The comment above the routine already says all branches currently behave the same. SpawnPlusOneLife rolls randomNumber with Random.Range(0, 1) and picks an index into PlusOneLife. It stores that index in a local named specialRandomFish and instantiates PlusOneLife at that index in both of its branches.

The names themselves are the problem. randTube ties the branch selector to "tubes", which nothing in these routines refers to. specialRandomFish reads as if it belongs to the SpecialFishes array even though it only ever indexes PlusOneLife. Why the names ended up this way is unclear. Either way, a reader searching for special-fish handling would land in the wrong routine. I'll rename the selector to randomSpawn because it decides which spawn branch runs. I'll rename the index to randomLife because it picks a life prefab.

The code invites a bigger cleanup. The six Spawn branches are identical, and in SpawnPlusOneLife the randomNumber == 1 branch can never run because Random.Range(0, 1) always returns 0, as its own comment says. Collapsing or removing branches would be a structural change, though, and it deserves its own review. The branches may be placeholders meant to diverge later. This change should only make the existing code easier to read, so I'm limiting it to renames and leaving the control flow, the random ranges and the comments untouched.

Both variables are method locals, so every use sits inside the routine that declares it: the six comparisons in Spawn, and the two Instantiate calls in SpawnPlusOneLife. I need to catch every occurrence. A missed one would fail to compile rather than misbehave quietly, which at least makes mistakes easy to spot. I'll also check that the class has no fields called randomSpawn or randomLife. A local with the same name would shadow the field and could confuse later readers, even if it compiles. The existing comments describe values 0 to 5 picking branches and Random.Range(0, 1) always returning 0, and both stay accurate after the renames.

Nothing outside these two routines should need to change, because nothing can reach a local from elsewhere. Inspector-serialized fields such as Ducks, PlusOneLife, SpecialFishes and canvas keep their names, so scene and prefab references are unaffected. Renaming a serialized field would be riskier, and that is one reason to keep the change to locals.

For verification, the script has to compile cleanly first. Beyond that, the checks should confirm behaviour is unchanged. Spawn should still pick a branch from 0 to 5 and instantiate an element of Ducks under canvas on layer 1, with an Animator speed in the 1 to 1.5 range. SpawnPlusOneLife should still instantiate an element of PlusOneLife under canvas on layer 1. A quick play-mode check that ducks and life pickups still appear as before should be enough, since the logic is otherwise identical.